The KundenKategorien dialog tests carry a small private helper that only wraps reopening the store and reading back the names, plus a `System.Collections.Generic` import used for one empty-list argument. These indirections make the assertions harder to read: to see what "stored" means you have to jump to the helper. Please simplify the test file so each assertion states plainly that it reopens the data and compares the names. Drop imports that are no longer needed. Test behaviour and coverage must stay exactly the same.

Right now the test class has two helpers for reading names. `Names(content)` projects `ListViewModel.Rows` to their `Name` values. `Stored()` is a one-line wrapper that calls `Names(Open())`, so it reopens the persisted categories and lists their names. Each save, cancel, delete or validation test ends by asserting against `Stored()`. The wrapper adds nothing except a name the reader has to look up. It also hides the fact that each assertion opens a fresh view model, which is the whole point of checking persistence.

I'll inline `Names(Open())` at every call site and delete `Stored()`. I could instead rename the helper to make its meaning clearer. But the inlined expression is already short and says exactly what happens, and keeping both `Names` and a second name-reading helper invites confusion. The expected arrays stay the same in each test: { "C", "B" } after OK, { "B" } after the delete and save sequences, { "A" } after cancel, and { "A", "B" } when `SaveChanges` fails because a name is null. The order of the calls doesn't change either, so `Open()` is still evaluated only at assertion time, after the command under test has run.

The only use of `System.Collections.Generic` is `new List<KundenKategorieItemViewModel>()`, which is passed to `delete.CanExecute` to check that an empty selection can't be deleted. I'll replace it with an empty array, `new KundenKategorieItemViewModel[0]`, and drop the using. This keeps the argument empty and typed. One thing needs checking: the delete command's `CanExecute` must treat an empty array the same way it treats an empty list. It probably takes the parameter as an `IEnumerable` or `IList` of items, and an array fits both. If it pattern-matches on `List<T>` specifically, the assertion would pass for the wrong reason. So I'll check the command's parameter handling before relying on this. The later `Execute(new[] { ... })` calls already pass arrays, which suggests arrays are the expected shape.

No production code has to change for this. The tests should pin down the same things as before. OK persists edits. An explicit save after deletes persists only the surviving row, and a newly added, then deleted row never reaches storage. Cancel leaves storage untouched. A failed validation doesn't write partial changes. Each check should still read through a freshly opened dialog rather than the in-memory content.